On Mono, or anywhere visual styles are unavailable, the NwDateTimePicker control shows neither its date nor its drop-down button, and painting it fails. Callers who never set a custom format should see the short date, as on Windows. The picker should draw its date and button without visual styles.

The constructor turns on UserPaint and sets Format to Custom, so the text is whatever CustomFormat holds. No caller-supplied CustomFormat is set at that point. On Windows an empty custom format still shows the short date, but Mono shows nothing, so our own OnPaint draws an empty Text. I will seed CustomFormat with the current culture's ShortDatePattern in the constructor. That keeps the Custom format, matches what Windows already shows, and any caller that sets its own CustomFormat afterwards still overrides it. I am not switching Format to Short, because the custom route has to stay the one place that formats the text.

OnPaint also calls ComboBoxRenderer.DrawDropDownButton unconditionally. Without visual styles that throws. I will guard it with ComboBoxRenderer.IsSupported and otherwise fall back to ControlPaint.DrawComboButton, passing Normal or Inactive depending on Enabled. A test should check that Text equals Value.ToShortDateString(). It should also take a screen capture to confirm the background colour at the edge and a differently coloured button area near the right side.